The FPS counter's rolling average is unreliable. Each new reading should land in the next free slot of the reading history and, once the history is full, always in the newest position. Today readings skip slots and wrap back onto older positions, so the displayed average mixes readings from the wrong intervals.

Each interval, `Update` stores `fpsBuffers` into `n[currFPSCounter]` and bumps `currFPSCounter`. It then bumps it again at the bottom with the `nFPS-1` check, which resets it to 0 at the end. That double increment fills only every other slot from the start. The wrap to 0 also fights the averaging block, which by its structure probably shifts older readings down so the last slot is the newest. After a wrap, a fresh reading overwrites whatever the shift just placed at the front. The output stays "FPS" until three readings exist, and that part of the logic stays as it is.

I will keep a single point where the counter advances and do the store after the averaging and shift, not before. The counter climbs to `nFPS-1` and stays there, so once the history is full every new reading goes into the slot the shift emptied. I drop the wrap to 0, since it is what breaks the ordering. One side effect needs a look: the average shown for an interval now probably leaves out that interval's reading in `n`, though `totalFPS` still includes it. A test should feed a known sequence of readings and check that `n` fills slots 0, 1, 2 in order. Once full, it should hold the last `nFPS` readings, oldest first.